Modules that react to asynchronous messages from the server have no common place to receive them. Each would have to find the server interface, subscribe itself, split a batch into its single messages and pick out the ones it cares about, and remember to unsubscribe. There is also no shared application logic object that modules can reach. I want the main frame's application logic to be one shared object. Modules should be able to ask it for the server messages of a given name, and the subscription to the server should be released when that object goes away.

Today ApplicationLogic is an ordinary object. Its Dispose releases the experiment tree validator by detaching OnUpdateExpTreeValidator from its UpdateEvent. Nothing in it gives other code a way to reach the object, and it knows nothing about the server's asynchronous messages. A module that needs those messages has to go to ServerInterface.Instance() and hook AsyncMessages itself. It also has to deal with a batch arriving as one message or as a root holding several.

I'll make ApplicationLogic a singleton that the main frame creates and deletes explicitly. InitInstance creates the object only if none exists, so a second call keeps the first. DeleteInstance disposes it and clears the reference, and Instance stays null before and after. I prefer this to a lazily created Instance getter, like the one the FCS point module uses, because the main frame should own the lifetime and the moment Dispose runs. The main frame's start-up and close-down then need to call these two methods, and I still have to check where that fits.

For the messages I'll keep a table from element name to one delegate, and attaching a handler under a name replaces any earlier one. One handler per name keeps the model simple and makes re-attaching after a module is rebuilt harmless. The alternative is letting every module subscribe to ServerInterface directly. That would repeat the batch splitting in each module and spread subscriptions that can outlive their modules. I'll subscribe to the server lazily, on the first attach, so creating the application logic does not touch the server interface at all. Detaching only removes the table entry, and the server subscription stays until Dispose, which removes it and drops the reference.

On the edge cases: a batch is dispatched as the root element itself and then as each child that is an XmlElement. Text or comment nodes are skipped, and names without a handler are ignored. Because the root and its children are each dispatched by name, a handler registered for the root's name also fires for a batch root, and callers should know that. I should also check which thread raises AsyncMessages. If it is not the GUI thread, handlers that touch controls will probably have to marshal themselves.

A test should pin down these behaviours. A single message reaches the handler of its name, and a batch root with several children reaches each child's handler. Non-element children are skipped and unknown names do nothing. A replaced handler is the only one called, and a detached name is no longer dispatched. After Dispose or DeleteInstance no message is delivered. Calling InitInstance twice returns the same Instance.